The static flag on RoomOpenSecUI that tracks whether the room's secondary UI is open is misspelled as "RoomSceUIOpening". It should be spelled correctly so the name reads as "secondary UI" and is easy to search for. Every place that reads or writes it must keep working.

RoomOpenSecUI declares a public static bool, RoomSceUIOpening, and sets it to true when it activates SecUI. In GameRunTimeEnv I clear it during initialisation, together with RoomItemClickLock, mShowItemDetail and RoomTouchMoving, and again in the TutorialStep.Detail2MiniGame case. RoomCloseSecUI clears it after deactivating SecUIGO. RoomScale reads it in a guard that returns early. The behaviour is fine; only the name has "Sce" where "Sec" is meant, matching the class name RoomOpenSecUI.

I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one piece of state. The rename is purely mechanical, so the true/false writes and the guard condition stay exactly as they are. Because the field is static and public, every reference has to change together or the build breaks. I still need to search the project, including scenes, prefabs and any reflection or string lookups, for the old spelling. The real check is that the project compiles and that opening, closing and scaling the room behave as before.